The file-picker code in the scenario panels uses an alias that makes SimpleFileBrowser's `FileBrowser` class look like its `FileBrowserHelpers` class. That class really exists in the library and does something different, so the calls to set filters, set excluded extensions and show the load dialog are confusing to read and easy to mix up. The code should refer to the browser by its real name, with no change in behaviour.

The file has a using-alias that maps the name `FileBrowserHelpers` to `SimpleFileBrowser.FileBrowser`. In the load flow, I turn on `_loadingPanel` and set `folderPathOnWindows` to the user's Documents folder. Then I call `SetFilters` with a JSON filter and a JPG filter, `SetDefaultFilter(".json")`, `SetExcludedExtensions` with an empty array, and `ShowLoadDialog` in `PickMode.Files` mode with French title and button text. All of these are members of `FileBrowser` itself. SimpleFileBrowser probably also ships its own `FileBrowserHelpers` class for file I/O, so this alias hides the name of a real class in the same library. That misleads readers and could cause a clash if the namespace is ever imported.

The simplest fix is to rename the alias to `FileBrowser` and update every use, so each call reads exactly as the library's API does. I could add `using SimpleFileBrowser;` instead, but that may bring in other names that collide with types already in this file, so the explicit alias is the cautious choice. I still need to check the rest of the file for other uses of the old alias, because a missed one will not compile. Behaviour does not change, so compiling is the main check. A quick manual run should confirm the dialog still opens in Documents with the JSON filter selected.